The AttractFeatures tool's Execute method no longer fits the current SourceItemList parameter API. It reads the input and baseline data sources, checks whether they have a selection, and gets the input spatial reference through members that the parameter class has replaced. Other tools (WeightedThiessenPolygons, AlignPolygons, EliminateSlivers, CalculatePolygonWidth and the center-line tool) are moving to the same members. AttractFeatures needs to move with them so the project builds. Its behaviour must stay the same: selection handling, baseline handling, and converting the maximum distance into the input's units.

Right now Execute casts both the InputFeatures and BaselineFeatures parameters to SourceItemList. For each one it takes the data source from a DataSource property and awaits HasSelectionAsync(). Later, when the max distance has a value, it reads a SpatialReference property to convert the distance with ConvertToSpatialReferenceUnits. The parameter class now exposes the first data source as FirstEntry and selection state as a HasSelection member that I await with GetValueAsync(). The spatial reference comes from GetSpatialReference(), a method the EliminateSlivers and WeightedThiessenPolygons tools also call. Some of the other tools used their own spelling (SourceHasSelection, HasSelectedFeaturesAsync, HasSelection(), GetDataSource()), and they are all being moved onto this one set of members.

I do a direct rename to the equivalent members and leave out any wrapper or compatibility shim. The rest of the codebase is migrating the same way, and a shim would keep the scattered variants alive. The selection logic stays exactly as it is. A selection is used when the options are enabled, or UseSelection is set, or the source actually has a selection. Both the input and the baseline keep that short-circuit ordering, so HasSelection is awaited only when the earlier conditions are false.

One thing still needs a look: whether FirstEntry and GetSpatialReference() return the same values the old members did, including when the list is empty or holds several entries. This tool does not guard against a null source. A test should run the tool with and without a selection on each input. It should also check that the converted max distance matches the input's units when the units differ.